The web view widget writes the full URL of every page it opens, query string included, to the trace log when a page starts and when it finishes loading. Query parameters can carry tokens or user data that should not end up in logs. Logs should record only the address without the query part, while page handling stays unchanged.

Right now OnPageStarted and OnPageFinished in UniWebViewWidget pass the raw url straight into TRACE.TraceLn. Anything after the '?' is therefore written verbatim to the log, and these pages probably get session values or identifiers in their parameters. I only want to change what is logged. The m_PageFinishedBack callback still has to receive the untouched url, because callers may read those parameters. So I cut the string only inside the string.Format arguments, and I leave the callback invocation alone.

Splitting on '?' and taking the first element is enough here. It keeps the scheme, host and path, and a url without a query passes through unchanged. A null url is possible from the native side, so I use the null-conditional form and the log just shows an empty value instead of throwing. A fragment after '#' with no query would still be logged; I accept that for now. A test should check that a url with parameters is logged without them, that the callback still gets the full url, and that a null url doesn't throw.